The UI test classes each carry their own copies of the same control-lookup helpers: finding a named control, pressing a button, reaching a menu item, answering a message box. Some tests even walk menus by hand. These should live in one shared place, so that every test finds controls the same way and fixes land once.

In this test, when Main comes up without newData, it reads the patient header label. For that it takes the first Label named "lPatient" from the whole DialogDriver.All(main) walk. It then exits by filtering to the first MenuStrip and going exactly one DropDownItems level deep to find "exitToolStripMenuItem". That hand-written traversal would miss the item if the menu were ever nested deeper. ViewerTests, PatientTests and SetupTests each define their own Find, Press, Item and recursive Items helpers, and those already search every menu recursively. I'm moving those helpers onto DialogDriver as public statics. ViewerTests, PatientTests and SetupTests pull them in with a using-static import.

Here I call DialogDriver.Find<Label>(main, "lPatient") and DialogDriver.Item(main, "exitToolStripMenuItem") with the qualifier spelled out. Find has to accept a TabPage and a plain Control too, since other tests need it for a TabPage and a TextBox-like control. Item searches every MenuStrip at every depth, so it is more tolerant than the old lookup and never stricter. The test should still capture the header text and then close Main through Exit.